Several test classes each carry their own copy of the code that loads the SPM data manager by path and type name and reads the PowerSaver scheme's parameters. The copies have already drifted apart: one asserts that the read succeeds and another silently ignores the result. The tests should share one way of doing this, so that a change to how DataIO and the Panel's Reset load the manager only has to be made once.

This test class defines private static LoadDataManager, which calls Activator.CreateInstanceFrom on CommonPath.SPMDamPath with the DataManager type name, and ReadPowerSaver, which asserts that GetParameter succeeds for the PowerSaver scheme. Another test class has its own ReadPowerSaver that casts the result and drops GetParameter's return value, and a third inlines the same Activator call to get function info. These classes probably all derive from the PowerStore fixture, since they refer to PowerSaver without qualifying it. I still need to check that each one really inherits from it.

Rather than adding a separate static helper class, I am moving both methods into PowerStore as protected statics, along with the using directives they need. Then every fixture subclass gets them without extra plumbing. Once that is done, the private copies here and in the wizard tests have to go, because a private method of the same name would hide the shared one. The inlined call in the list test should use LoadDataManager instead. One side effect is that the wizard's ReadPowerSaver now asserts success, which it did not before. That stricter check is intended, so the existing tests should just keep passing.